When the German soldier's footstep sensing trace is blocked, the destination point ends up pushed past the obstacle, on the far side of the wall, instead of just short of it. The point should stay on the soldier's side so the sound-check position is valid.

When pMapa.TraceLineMove fails, PtoDestino.Posicion probably holds the blocked point where the trace stopped. The code then builds VectorNormal, normalizes it, scales it to length 1, and subtracts it from PtoDestino.Posicion to back away from the obstacle. The problem is how VectorNormal is built. Right now it is origin (m_SensaPisadaInATP.DescPos.Posicion) minus destination. Assuming SubVector computes its first operand minus its second, that vector points back toward the soldier. Subtracting it moves the point one unit further away, past the wall, which is the opposite of what is intended.

I'll swap the operands so the vector runs from the origin to the destination. Subtracting it then pulls the point one unit back toward the soldier. The normalize, scale and subtract steps stay as they are. The sector returned by the trace is still used unchanged. It still needs a look whether that sector matches the nudged point when the hit lies right at a sector boundary. I also need to check what happens if the origin and the hit point coincide, because normalizing a zero vector may misbehave.

A test should set up a blocked trace and check that the final point lies on the segment between origin and hit point, about one unit short of the hit point, and not beyond it.